Static label controls do not agree on what kind of control they are. Each one picks its own craftsInputType value, such as INPT_7, StaticText, UNDEFINED or craftsBold, even though they all mean "non-editable label". Every static label should declare the same label input type, so that all labels are recognised and handled the same way.

In this file, every factory that builds a static label sets Visible and Enabled to true, sets cy to 8, and assigns craftsInputType.INPT_7 as the InputType. The comment above the first factory already claims that every static label uses the same label InputType. The other label builders break that claim: they use craftsLabelType, giStatic, StaticText, craftsInputNone, CRAFTS_IS_EDITABLE and many more. Some of those names suggest editable or formatted input rather than a plain label. The cause is probably that each label was set up separately. No single value was ever agreed on.

I am changing all of them to craftsInputType.Static. That is the one name that plainly means a non-editable label. Keeping INPT_7 would carry over an unclear name, and picking one of the other values would spread a misleading meaning. The old enum members may still be referenced somewhere else, so I need to check before anyone thinks about removing them. A test should build each label and confirm its InputType is Static and that its size and flags stay the same.